The NOS/turbo mobile button class, RCC_UIController_NOS, lists IEventSystemHandler in its interface list. That is redundant because it already implements the pointer down and pointer up handler interfaces. The declaration should carry only the interfaces that mean something, so it reads cleanly and matches tidy-up work going on elsewhere. Behaviour must stay exactly the same.

RCC_UIController_NOS declares MonoBehaviour plus IPointerDownHandler, IPointerUpHandler and IEventSystemHandler. In Unity's event system the two pointer interfaces already derive from IEventSystemHandler. Naming it again adds no contract and changes nothing at runtime. It is just noise, and probably the kind of thing an analyzer flags as a redundant base interface. The same kind of cleanup is happening in other files, where redundant casts such as the one on Instantiate or a trailing "as GameObject" are being dropped. I am keeping this change to the same mechanical scope.

I am only dropping IEventSystemHandler from the base list. The pointer handler interfaces, the AddComponentMenu attribute, and the sensitivity and gravity properties stay exactly as they are. Interface dispatch through ExecuteEvents still resolves, because the class still implements IEventSystemHandler through the pointer interfaces. There is no new behaviour to test. A compile check and a quick check in play mode that pressing and releasing the NOS button still responds are enough.